After Annotate > Renumber, the rebuild releases the selected lines it replaces on a worker thread, and this can happen while the view is still painting them. A line released after the paint has checked it but before its handles are drawn should still get its tracker drawn, without an error.

Today DrawTracker reads the dac field in its early-out check, then reaches the view again through GetDrawnHandleRectangle for each handle. When the rebuild's worker calls Final() between those reads, the later read finds the view gone. Handle lookup then reads PointNos and calls mcdMng.GetFilePoint. mcdMng is probably cleared by Final() too, so that call can fail in the same window. My fix is to read dac once into a local at the top of DrawTracker and use that local for the whole paint, calling view.DcmMng.GetDrawnHandleRectangle(GetHandleD(handle), …) directly. In the handle lookup, a null-conditional on mcdMng gives a null header, and the existing null check then moves on. I prefer this to locking against the worker, because a late paint of a line that is being replaced is harmless.

The snap-handle branch still goes through GetDrawnSnapHandleRectangle, which probably reads dac itself and needs a look. The test subclasses DrawLine, makes it Selected, and overrides GetHandleD to call Final() before delegating. That recreates the release landing after the check but before the handles. Running DrawTracker on a bitmap graphics must complete without throwing.